When copying a chart to the clipboard with "show date of measurement" enabled and no active data set, building the caption reads ActiveDataSet anyway. It can fail or show nonsense. The date line should appear only while a data set is active, like the measurement-series number line.

The caption iterator yields one ImageContext per enabled option. The line for CopyToClipboardShowNoOfMeasSeries reads ActiveDataSet.Infos.Index, and the existing comment on the date line says the other caption lines are guarded by HasActiveDataSet. The ShowDateOfMeasurement branch tests only the view-model flag. It then reads ActiveDataSet.Infos.StartDate whenever CompareMode is None, and probably fails when no data set is active. The comment even describes the mismatch. In compare mode the ternary picks CommonVarious, so the data set is not read there. The unguarded read is still a latent problem, though.

The smallest fix matches the other lines: add HasActiveDataSet to the condition and update the comment. I prefer that to guarding only the CompareMode None branch. That way the date line is dropped entirely without a data set, as the series-number line is. Otherwise a "Various" date could appear with nothing behind it. A test should enable ShowDateOfMeasurement with no active data set and check that no date caption is produced and nothing throws. It should also check that with a data set active, the localized start date still appears.